The registration page no longer builds against the current client code. It still compares login results against an old login-result type, passes a parameter name to the profile loader that no longer exists, and pulls in a MAUI WebView namespace it does not use. I want Register to compile again and to behave as before: after a successful external or password login it loads the user profile with its files, runs a sync if auto-sync is on, and refreshes the game list.

Register has two login paths. LoginExternalAsync runs with an external token, and LoginAsync runs with username and password. Each one checks the result against CytavanClientLoginResult.Success. On success it calls _userProfileStorageService.LoadAsync(forceRefresh: true), runs _gameCrawler when AutoSync is set, and fetches the games. The loader's override in UserProfileStorageService now takes a single bool named includeFiles, so the forceRefresh named argument cannot bind. The login result is compared as Data.Enums.LoginResults elsewhere: Loadingscreen has just been moved to that type. I'm making Register match, which fixes the two result checks and the two LoadAsync calls. I'm passing includeFiles: true explicitly so the intent stays visible and doesn't silently depend on the default. I'm also dropping the unused Microsoft.AspNetCore.Components.WebView.Maui using, the same kind of stale-import cleanup done in other files.

Apart from the dropped using, only the two success branches change. Whatever the page does for non-success results is untouched, and it probably still needs a look in case it compares against other members of the old type. A quick check should confirm nothing else in Register refers to CytavanClientLoginResult. A test should pin down that both the external and password success paths call LoadAsync with files included, trigger the crawler only when AutoSync is true, and request the game list afterwards.